These domain lookup classes live under an EldeRen namespace and import EldeRen.Application and EldeRen.Utils. The rest of the project expects everything under GeneXus. Move them into GeneXus.Programs so callers and the shared IGxContext/StringUtil types resolve consistently, with no behavior change.

This class maps a single event code to its label, "KBChangedEvent" to "Current KBCHanged". It sits in EldeRen.Programs and imports EldeRen.Application and EldeRen.Utils. Its getDescription also spells the context type out as EldeRen.Application.IGxContext. The sibling domain classes have the same pattern: string-keyed ones trim the key, short-keyed ones look it up directly. Every one of them has to move together, or callers end up split across two namespaces. My plan is to rename the namespace, the two using directives, the fully qualified parameter type in getDescription, and the trailing end-of-namespace comment to GeneXus.

A namespace alias or a shim would leave the stray name in place, so I won't use one. The lookup logic stays as it is, and so does the "Current KBCHanged" label text, because it doubles as a message key. Callers elsewhere in the project that still reference EldeRen.Programs probably need a look. A test should build against GeneXus.Programs and check that getDescription still resolves a padded key through trimming.